In a run, tapping the pause button does nothing, and a player who hits a wall gets no death screen. The in-run pause button and the two item buttons (start speed-up and relive) are drawn as plain pictures that never answer a tap. Neither a pause screen nor a death screen can be loaded.

Pausing should stop the run and the music and show the score, distance and coins. Resume should count down and then carry on, and the pause screen should also offer main menu and new game. Dying should show the run's results with run again, main menu and store.

Today the run level builds `pause_btn` under `GameUI` with only `Gui`, which gives it a GUITexture and nothing more, then hides it and hands it to `logic.pPauseBtn`. The `startSpeedUp_btn` and `relive_btn` under `ItemUI` are made the same way. None of the three has a `button` or `ButtonAction` component, so even when the run shows them, a tap on them goes nowhere. The registration list at the top also stops at `UI_help_2D`, so `UI_pause_2D` and `UI_dead_2D` cannot be loaded at all.

All three in-run buttons need the same recipe. Each needs a GUITexture, a `button` whose `pressedTexture` is the name plus `_press`, a `ButtonAction` to receive the tap, `sender` pointing back at its own object, and to start inactive. I could write that out inline three times next to the existing `Obj`/`Gui` calls, but that is the kind of copy that drifts, and `sender` is easy to forget. So I'm folding it into one small helper, `GuiButton`, that returns the object. `logic.pPauseBtn` then takes the return value directly. The texture naming assumes a `pause_btn_press` texture and matching ones for the item buttons exist, which I still need to confirm. What `ButtonAction` actually does with each sender name also needs a look on its side.

The two new screens follow the pattern of `UI_help_2D`. `Screen` gives the group and the component, `Digit("num")` and `Digit("num_glod")` fill `num_prefab` and `num_glod_prefab`, and `Button` places the three choices. For pause those are resume, main menu and new game. For death they are run again, main menu and store. Resume sits centred a little lower, and the other two sit left and right below it, the same layout on both screens. Pause also needs a countdown. I build a `CountDownDigit` with a GUITexture and a `UISprite2D` holding `countdown_0` through `countdown_9` as frames. I wrap it in a `CountDownNum` whose `DistanceNum` is a template of that digit, and give a template of the whole thing to `UI_pause.CountDownNumPrefer`. Using templates rather than live objects keeps them out of the scene until the pause screen spawns them.

Edge cases to watch are mostly outside this file. Time scale is 0 while paused, so the countdown has to tick on something unaffected by it. Main menu and new game from pause must put the time scale back to 1 before reloading. The death screen should save records once, not every frame. Relive has a related wrinkle: `ControlMan` now zeroes `afItemElapseTime[3]` when a relive starts its speed-up, probably so a stale timer doesn't end it early.

Beyond the level builders, `UI_pause` and `UI_dead` need the fields I'm filling, and MainLogic has to load the screens and show the hidden buttons. The test helper needs a way to tap a GUITexture by its screen rect rather than through the UI camera, which is what `TapGui` is for.

Tests should pin down the whole round trip. Tapping `/GameUI/pause_btn` should set the time scale to 0 and `bPause`, stop the background music and freeze the player. The pause screen's digits should match score and distance interleaved, with the coins in the `num_glod` row. Resume should show `countdown_3`, then `countdown_2` about 31 frames later with the player still stopped, then let the run continue with the music back on. Main menu and new game should each reload through `UI_loading` with the time scale at 1, landing on the start menu or a running game. Dying at a wall should open `/UI_dead` with the right digits and records saved once, and run again should start a new run.